The exercise/test series lookup falls back to a SeriesType member that doesn't match the enum's actual member names. Other code across the project has the same mismatch, so the project doesn't build cleanly. Unknown or failed lookups should still return the enum's "no series" value.

ExerIDTestID_Series looks up an ID in _exerTest_Series, where exercise IDs and cardio test IDs share one key space. It starts from a fallback value and returns that same fallback in two cases. The first is an ID in neither map. The second is when TryGetValue throws because loading left the dictionary null; the catch logs that through ErrorLogFile.LogException. The fallback is written as SeriesType.Undefined, which doesn't match how the enum names its members. The same problem runs through the project: ErrorCodeApp, TrainStage and the series cases elsewhere use names like NONE, SERIES_STRENGTH and TRAIN_POWER. So I'm aligning this file to SeriesType.NONE, in both the initial value and the final return, and in the summary comment.

I could add an Undefined alias to the enum instead. That would give one meaning two names, so I'd rather reference the existing member. The interface docs for the machine and exercise series lookups currently say SeriesType.Time comes back on error. They need to say NONE, matching what callers actually get. A test should pin down three things. An unknown ID yields NONE. A null dictionary yields NONE without throwing. A known ID still returns its mapped series.